When a clan ship fails to load on the global map, its null result still goes into the clan ship collections, so later code that walks those collections can hit null entries. Failed loads should be left out of the collections but still count towards fleet creation completing.

There are two places that receive a loaded ClanShip through a callback. One is the callback passed to _globalMap.CreateClanBattleItem, which adds the ship to _clanShips and then calls onDone. The other is ReleaseCreationFleetCounter, which adds to _clanShips with AddLast and then decrements _creationFleetCounter. A ship that fails to load arrives as null, and both paths store it anyway. The existing comment even says so. Anything that later iterates _clanShips probably assumes non-null entries, so storing a placeholder is the actual source of the problem.

I want to skip the add when the ship is null, and keep the completion bookkeeping exactly as it is. onDone still fires, and the counter still decrements and finishes at zero. Otherwise a single failed load would stall the whole creation. The alternative is null checks at every consumer, but that spreads the guard around, while filtering at insertion covers both entry points at once. The comment needs rewording to match the new behaviour.

A test should load a fleet where one ship comes back null. It should check that completion still triggers and that no null entry ends up in _clanShips.